The SMS admin page builds its account-status query for the 中信 platform against a gateway host written into the code. Pointing a deployment at a different gateway means editing and rebuilding the page. The gateway base address should be settable per site through an appSettings entry named SmsGateway. When that entry is absent, the page should keep using today's address. The page also needs to build against the reworked shared `ui` helper, whose user-context and visibility members have been renamed.

The page's Page_Load checks `ui.UserContext.RolePower.SysAdmin` before doing anything, and hides `liPwd` and `chgpwd` with `ui.SetVisibility`. The save handler does the same, showing those controls only for 容联云. In the 中信 branch of the status query, it MD5-hashes the enterprise code plus password and builds a GET URL. That URL is a literal gateway host followed by `hy/m?uid=…`, with `auth` and `encode=GBK` appended. Because the host is fixed in source, changing gateways requires a code change.

I'll read `ConfigurationManager.AppSettings["SmsGateway"]` and fall back to the current literal with `??`, then append `hy/m?uid=` as before. This needs a `System.Configuration` using. I prefer plain appSettings over a new field in the shared Sys settings object. The gateway is deployment infrastructure rather than something an admin edits on a settings page, and a web.config entry keeps the default behaviour identical when nothing is configured.

One edge case matters. The fallback ends in a slash and the path is appended directly, so a configured value must also end in "/". Otherwise the host and `hy/m` run together. I should say that wherever the setting is documented. An empty-string value is not null, so `??` will not fall back and the URL becomes relative. That also probably deserves a note.

Separately, the shared `ui` class is being reorganized. `UserContext` becomes `My` and `SetVisibility` becomes `SetVisible`, and the system-settings page switches to `ui.My` in the same way. So I update the three call sites here. I still need to check that no other page uses the old names.

A test should pin down three things. With no setting, the request URL is unchanged. With a setting, the configured prefix replaces the host while the query string stays intact. The non-admin alert and the 容联云 visibility toggle should behave as before.